Replacing a whole sub-object on this axis element leaves it out of sync. Assigning a new reduction-ratio object leaves the computed ratio at its old value and does not recalculate. Later edits to that new object are ignored, while edits to the discarded one still reach the element. Assigning a new inertia, directly or through the property grid, has the same problem. The grid and the calculation can also end up looking at different inertias. Swapping an object should behave the same as editing its fields: it takes effect at once, and later edits keep updating the element.

In the `ReductionRatio` setter, the new object is stored only when it is a different reference, and then `ReductionRatio` is raised. The `ReductionRatioChanged` handler stays on the old instance. `_reductionRatio` keeps the old value, and `UpdateElement` is never called. The `ElementInertia` setter has no equality check. It swaps `_inputInertia`, rebuilds the formula and recalculates. Yet `InertiaChanged` stays attached to the old object, and `_proxiedInertia` still wraps the old inertia. The `InertiaOfPropertyGrid` setter has the opposite gap: it replaces the proxy but leaves `_inputInertia` alone. After a grid assignment, the calculation therefore still uses the previous inertia. In all three, subscriptions are made once for the initial objects and never moved on replacement.

The simplest fix is to unsubscribe from the outgoing object and subscribe to the incoming one inside each setter. For the ratio, I also want to take `1 / Ratio` from the new object and call `UpdateElement`, which is probably what an edit of the ratio already does through `ReductionRatioChanged`. I am keeping the `ReferenceEquals` guard so that reassigning the same object stays a no-op. That also avoids a detach/attach cycle with nothing to gain. For inertia, two subscriptions exist: the direct one and the one on the proxy's `associatedInertia`. Both setters must detach both from the old objects before attaching both to the new ones, or the handler count drifts with each replacement. `ElementInertia` must rebuild the proxy around the new inertia. `InertiaOfPropertyGrid` must adopt the proxy's inertia as `_inputInertia`, so the two paths agree. The same handler-moving pattern is needed in the other element classes' inertia setters.

A test should replace each object and then edit a field on the new one, expecting a recalculation. Editing the old object should trigger nothing. After a ratio replacement, `_reductionRatio` should reflect the new ratio. After a grid assignment, `ElementInertia` should return the proxy's inertia.